Task credentials are kept in one file in the profile directory, and a task's password is written there as-is. Anyone who opens that file can read it. Passwords should be stored so they cannot be read from the file, yet the store must still return them for the current user. Credentials files written by earlier versions must still load.

Today the store keeps a list of CredentialsRecord objects holding Id, Login and Password, and binary-serializes them to the store file. The record for the file is built with Password = ordinary.Password, so the password ends up in the file as plain text. I plan to wrap it with ProtectedData, scoped to the current user and encoding the string as UTF8. This gives per-user protection without adding a key of our own to store or manage. The protected bytes go into a new byte[] field marked [OptionalField], so files written before this change still deserialize.

I keep the old Password field for those files. On read, I unprotect ProtectedPassword when it is present and otherwise fall back to Password. A null password should stay null in both directions, and the fallback handles that, because both fields are null then. The project probably needs a reference for System.Security.Cryptography's ProtectedData, which I still need to check.

The existing update test should use a distinctive password such as "password-b". It should confirm that both login and password come back intact through a fresh CredentialsStore, and that the password text does not appear in the file under CredentialsStore.FileName.